MightySync builds desktop paths with a hard-coded backslash. On a platform whose directory separator is not a backslash, synced items get malformed desktop locations. Ghost items do not appear in the right folder, and "locate" cannot open the item's parent folder. Desktop paths should use the host's own separator. Device paths must keep the backslash the device expects. On Windows, nothing should change: the same items should produce the same desktop and device locations as they do now.

Today this form treats every path as backslash-separated. When it shows ghost items, it takes the parent folder of `LocationOnDesktop` by cutting at the last backslash. "Locate" does the same before calling `DesktopExplorer.Explore`. When a device item is dropped onto the desktop, a folder's desktop location is `DesktopExplorer.CurrentPath` plus the tail of `Source` starting at its last backslash. A file's location is `CurrentPath + "\\" +` the file name. Going the other way, a desktop folder's device location is `DeviceExplorer.CurrentPath` plus the tail of the desktop `Source` from its last backslash. The cause is the same in each case: desktop-side and device-side paths are not kept apart, so the backslash leaks into desktop paths, and desktop paths get parsed as if they were device paths.

The rule I am following is that anything under `LocationOnDesktop` uses `System.IO.Path.DirectorySeparatorChar`, and anything under `LocationOnDevice` keeps a literal backslash. For the device-to-desktop folder case, I still split `Source` at its last backslash, because `Source` is a device path. I then take only the name after it, since the old tail also carried the device separator. The host separator is then joined in front of that name. For the desktop-to-device folder case, `Source` is a local path, so `Path.GetFileName` splits it correctly on any host. I join the name with an explicit backslash. I prefer this to a blanket `Replace` on whole strings, because each site knows which side its string belongs to.

On Windows the separator is a backslash. The folder cases then produce exactly what they produce now: `CurrentPath` + "\" + "Notes" matches the old `CurrentPath` + "\Notes". The comment example "\My Documents" with "C:\Data\Notes" still gives "\My Documents\Notes". The existing hazard stays: a `LocationOnDesktop` with no separator makes `LastIndexOf` return -1 and `Substring` throw, so I keep that comment and update its wording. Root folders such as "C:\" still get a doubled separator when a name is appended, just as they do today. That probably deserves a separate look.

The same split has to be carried through the rest of the code. The local explorer's path handling, the temp-file paths under `Application.UserAppDataPath`, and the folder-sync expansion all need this treatment. That expansion maps a device subfolder tail onto the desktop path, so it has to translate separators in both directions. A test should pin down that, on Windows, the desktop and device locations for files and folders are byte-for-byte what they are now. With a forward-slash separator, the desktop locations and ghost-parent paths should use '/', while device locations still contain only backslashes.